In the Pharmacy Admin Center dashboard, the Order Requests tab shows a panel whose caption reads "Reorders Received". Printing or exporting it produces a report also named "Reorders Received". That is the name of the neighbouring tab, so pharmacy staff can mistake one list for the other, especially on paper. The panel's heading and its report name should both say "Order Requests", matching the tab it belongs to.

The control behind the Order Requests tab is RequestsReceivedControl. Its designer code sets Caption = "Reorders Received" and ReportName = "Reorders Received". The control's Name is "ReordersReceivedControl", which is also unclear. It looks like the designer values came along with the Reorders Received panel and were never renamed. The tab text is already right, since the dashboard test expects "Order Requests (1)". Only the panel's own caption and its print/export name are wrong.

The fix is to change Caption and ReportName in the designer to "Order Requests". I leave the Name property and the class alone. Renaming them would touch anything that looks the control up by name. It also isn't something users see, so that cleanup needs its own look. I'm not overriding the text at runtime in the dashboard either, because the caption and report name belong with the control that defines them.

I'll extend the existing Pharmacy Admin Center test, which already walks the dashboard's controls. It should find the single RequestsReceivedControl and read the label that actually appears on screen, through ScreenHost.Field with "lblCaption", together with the ReportName property. The expected output then contains "Order Requests/Order Requests". Reading the label, rather than the Caption property, checks that the caption really reaches the heading. Reading ReportName covers printed and exported output. The expectation sits between the facility-list report and the later "True 0;True" checks, so it fits the order in which the test builds the shown string.